The NPC state classes name their action fields inconsistently. There are nPCWalkTo, nPcWalkTo, nPCDespawn and nPCSitDown, and in the barworker a walk toward a spawner is named as if it goes to a root. The names are hard to read and easy to mistype. Action fields should get short, consistent camelCase names that say what the action does, with no behaviour change.

In the cat spawning state, the field nPCWalkTo holds the NPCWalkTo that takes the cat to CommonReferences.instance.catSpawn. OnStateEnter builds it with speed 1.5f, hooks TeleToSpawn to OnFailStart and starts it. OnStateUpdate then polls PerformAction and starts the ten-second wait once the cat arrives. The odd capitalisation comes from the type name, and siblings use different variants of it, for example nPcWalkTo in CustomerRentRoomState. Renaming the field to walkTo here, and to walkTo, despawn or sitDown elsewhere, fixes the readability problem without touching any logic.

This is a pure rename. Every reference to the field has to change in the same step: the construction, the speed assignment, the OnFailStart subscription, StartAction and PerformAction. A missed reference would fail to compile rather than misbehave, so the compiler acts as the check. The field is private, so it probably has no users outside the class. No new test is needed. Existing behaviour should still hold: the cat walks to the spawn, teleports there if the path fails to start, and waits after arriving.